In the multi-channel view, the voice control in the widget's template plays nothing when the user picks a channel in the feed list. The view should play the audio of whichever slot is selected. Moving to another slot, or clearing the selection, should release the audio feed of the slot being left, so that earlier selections do not keep their audio open.

In OnApplyTemplate the widget looks up feedList as a FeedListBoxControl and feedTable as a LiveGridControl. It then applies any layout that DeserializeProperties stored in m_gridLayout. Nothing looks up the "voice" element, and nothing reacts when the list selection changes, so the voice control never gets a feed. I will look up "voice" as an OnlineVoiceControl next to the other template parts. I will only subscribe when both that control and m_feedList exist, so a template without them still works. In the SelectionChanged handler I first dispose the voice control's current Feed, since the control is the only holder of it here. Then I set Feed to Envr.DefaultNetwork.GetOrAddAudioFeed for the node of the selected feed's Owner, or to null when nothing is selected.

Several things need checking. GetOrAddAudioFeed may hand back a shared instance, and disposing it could break other users, so I need to confirm who owns it. OnApplyTemplate can run more than once and would then attach a second handler. When the widget closes, the last feed is probably still undisposed. I need a using for the Controls namespace. A test should show that changing the selection disposes the old feed and assigns the new one, and that clearing the selection leaves Feed null.